When the amplifier values are read over SNMP in batches, the OIDs past a fixed position in the list are never requested unless they happen to complete another batch of eight. Those trailing values are silently missing from the device data. Every OID in the list should be read, whatever the list's length.

The loop adds each OID to tempOList and sends a batch to snmpService.GetSnmpValues when i is a nonzero multiple of eight, or when i equals 193. That hard-coded 193 is probably the last index of the list at the time it was written. Any OIDs after 193 that don't reach the next multiple of eight are dropped, and so are any in a shorter list that end before a multiple of eight. The fix is to tie the forced final batch to the list itself, using i == oidList.Count - 1, and not to bump the constant to a new number that would go stale again.

Edge cases to check: if the last index is itself a multiple of eight, the condition simply fires once. A list with a single OID sends it at i = 0 through the new clause. The failed or short batch path keeps its behaviour of not clearing the list. The comment above the loop needs to say the tail is now requested. A test should load a list whose length leaves a remainder past the last multiple of eight and assert that the trailing values come back from the amplifier.